The database upgrade routines hold each SQL statement in a local variable named str1, str2, str3 and so on, up to str7. Anyone reading or editing these methods has to scroll back to the literal to learn which table or procedure a variable holds. In the procedure-creation methods this is worse, because one string is the CREATE text and the other the ALTER text, and the comments already warn that both must be kept in step. I want these variables to have names that say what each statement does, with no change at all to the SQL or to what runs.

Each upgrade method makes a fresh _a_C_mydb in _o_cmd, builds one or more SQL strings, and passes each to _a_G_TransWithOutMessage inside its own try with an empty catch. The strings are named str1 through str7, numbered by position, so the name carries nothing. In the SP_RIZ_ARZ_KH_FR method, str1 is the CREATE PROCEDURE text, tried first so fresh databases get it, and str2 is the ALTER PROCEDURE text for databases that already have the procedure. A comment next to them says edits must go into both strings or the two paths drift apart. When they are called str1 and str2, a reader cannot tell which is which without scrolling a few hundred lines of SQL.

What I'm doing is renaming only, inside each method. In the procedure methods the two strings become createSql and alterSql. The SP_RIZ_ARZ method has only a CREATE, so its string becomes createSql as well. _a_G_Proc81 has one ALTER TABLE on ONVJOZ, which becomes sql. In _a_G_Proc82 the names follow the table: moeinSql, moeinLogSql, factorSql, factorLogSql, flogSql. The two UPDATE statements that set type_arz_sanad to rial become moeinBackfillSql and factorBackfillSql. _a_G_Proc83 gets factorSql and factorLogSql, and _a_G_Proc84 gets talaSql, jfactorBarcodeSql and jfactorForoshSql. That last pair matters, because the comment there points out that JFACTOR gets two percentage columns while TALA gets only darsad_forosh.

I could pull the repeated try/empty-catch into a helper that runs a list of statements. That is tempting, but it changes structure, and the empty catches are how these routines stay safe to re-run when a column or procedure already exists. This task is about readability, so I leave the control flow exactly as it is. I also won't merge the CREATE and ALTER texts into one generated string. The comments describe them as two deliberate copies, and changing that is a different piece of work.

Scope is where I have to be careful. These are method locals, so reusing factorSql or createSql in different methods is fine; the scopes are separate. Within one method, every new name has to be unique, and every later use must point at the matching string. The risky cases are the methods with five or more strings. There, using factorSql where factorLogSql belongs would still compile, but one table would then get ALTERed twice and the other never. I'll compare each call with the string just above it. The backfill UPDATEs sit inside an inner block, and their names must not clash with anything in the enclosing method scope.

Nothing outside these methods refers to these locals, so I expect nothing else to need changing. The SQL literals themselves, including the Persian comments and the rial value in the UPDATEs, stay exactly the same.

A test, if there is one, should check behavior rather than names. Running each upgrade method against a database that lacks the objects should create the procedures and columns. Running it against a database that already has them should apply the ALTER path and raise nothing. It should also confirm that MOEIN and FACTOR rows with a null or blank type_arz_sanad end up set to rial, while rows that already have a currency keep it. Results should match what the code produced before the rename.